Setting the time slider only changes the time scale when the tests call `OnTimeSlider` by hand, which is not how the real scene works. With the VR tool bar expanded and no button pressed, time should stay at the resting scale and not freeze. The VR main trigger should also press the fire button under the gaze.

In this menu fixture, `timeSlider` is set up but its `onValueChanged` is never hooked to `ui.OnTimeSlider()`. The test therefore sets `timeSlider.value = 0.5f` and then calls `OnTimeSlider()` itself. In the scene, the slider's value-changed event makes that call, including when code rather than the player writes the value. The store test spells out the trouble: the VR controls write the slider, one value-changed call has to be "ignored", and time sits at 0 until, after a dummy call, the player's slider is set again. That logic probably needs a look on the game side as well.

I'll wire `onValueChanged.AddListener(value => ui.OnTimeSlider())` in the setup and drop the manual call. I prefer this to keeping manual calls, because the fixture should go through the same path as the scene and show ordering problems. The store fixture gets the same wiring. The menu test should still find a time scale of 0.25 after setting 0.5 and running 30 frames. The store test should expect a time scale of 1 with the VR bar expanded. One edge case: writing a value the slider already holds probably fires no event.